The form helper's event handlers report failures with bare numeric codes such as 14450 through 14472. The idle-tick logic also has a hard-coded five-second timeout. Readers can't tell what these numbers mean, and the codes could drift from the rest of the notification catalogue. A few local names are misleading or misspelled as well: a loop variable called "stack" that holds a child element, "displayValue" for a converted internal value, and "overriden". I want this cleaned up for readability, with no change in behaviour. Every reported code must stay the same, and so must the timeout.

Each catch block in the helper calls NotifyNoDialog, or MainAppNotify.NotifyNoDialog at Debug level, with a literal code. The literals are 14450 through 14457, 14460, 14461 and 14472, each paired with a matching resource string such as TextBoxKeyUpFail or ScalarChangedFail. The idle tick hands the active control off when the time since TimeLastKeyPress exceeds a literal 5 in TotalSeconds. None of this is wrong at runtime. The trouble is that the meaning of each code sits only in the resource name beside it, and nothing ties the numbers to one definition.

I'll refer to the codes through NotificationNumber members named after the same resource keys: TextBoxKeyUpFail, OnIdleTickFail, TextFileLoadButtonClickFail, PathLookupButtonClickFail, RadioButtonCheckedFail, EquationEditFocusLostFail, SelectorSelectionChangedFail, SliderValueChangedFail, ScalarChangedFail, ControlLostFocusFail and ControlTextChangedFail. Reusing the resource names keeps the code and the message visibly paired. I'd rather not invent a separate naming scheme.

Each member must carry exactly the value it replaces. For example, ControlLostFocusFail must be 14450, SliderValueChangedFail must be 14472, and ScalarChangedFail must be 14461. Anyone filtering logs by these codes must see no difference. Two things still need a look: where NotificationNumber is declared, and whether its members pass straight into the code parameter of both NotifyNoDialog overloads. If it is an enum and the parameter is an int, the calls won't compile without an overload or constants.

The timeout gets the same treatment through TextEntryTimeoutTime. The comparison stays a strict greater-than against TotalSeconds, so the value has to be expressed in seconds and equal 5. If it were milliseconds or a TimeSpan, the idle hand-off would silently change.

While I'm in these handlers, I'll fix names that mislead. In the text-file-load and path-lookup handlers, the foreach over parent.Children calls each element "stack", although it's a child that gets tested for TextBox, so I'll rename it to "child". In the slider path, the result of variable.ConvertFromDisplay is the internal value, not the display value, so it becomes internalValue before going to SetNumericValue. "overridenFlags" becomes "overriddenFlags". In the tooltip pass, the temporary named "control" only holds a ToolTip, so I'll assign it straight to element.ToolTip. I'll also drop the stray runs of blank lines between methods. None of these edits changes any logic.

There's no new behaviour to test, so a test should pin down that nothing moved. Each failing handler should still report its original numeric code with its matching resource text. The idle tick should clear the active control and hand it on only once more than five seconds have passed since the last key press, and not at or below that. A slider change on a numeric scalar should still store the converted internal value. A quick build check will also confirm that the NotificationNumber members resolve at every call site.